During a race, nothing shows how the player is doing against their Facebook friends. The friends' best distances are already loaded before the race starts, but they never appear on the road. When a friend's best distance is coming up, the player should see that friend's name and distance in yards floating over the traffic car that will be at that spot when the player gets there. The label should follow that car and go away once it is passed. This gives endless and mission races a social goal to chase. The player's own entry and friends with no score should not be shown.

GameMode already has a `friendRecords` list of `FriendRecordElement`, but nothing in this class fills it. `Start` only records `lastCarZ`, and `Update` runs the accident logic and the mission-completion check with no friend handling. The friends' scores live in `FacebookManager.Instance.Friends` and are fetched before the race begins, so the data exists but is never turned into anything on screen. My plan is for each element to carry a canvas, and I expect CarPhysics to set the element's `closestEnemyCar`. That second part still needs a look to confirm how and when CarPhysics chooses it.

In `Start`, I will load the friends into a `FriendRecordsContainer`. I skip the entry flagged `itsMe` and any friend whose score is not above zero, put each remaining score into tier 0, and then call `InitTier(0)`. Every frame, I query the container for records between the current `raceStats.distance` and that distance plus `spawnManager.spawnDistance`. That window covers the stretch the traffic spawner reaches, so a marker only appears when a car can actually exist at that spot. I rely on `GetRecords` handing out each record only once as the window moves forward. If it returns the same records again on the next frame, I would instantiate duplicate markers every frame, so I need to confirm that before relying on it.

For each new record, I instantiate a `friendMarkerPrefab` canvas and set its child `Text` to the friend's name, the distance as an int in N0 format, and "yd". That needs `UnityEngine.UI`. I then add an element holding the record value, the name, the photo and the canvas. I considered two alternatives: spawning a dedicated ghost car at the friend's distance, or creating every marker at race start. I rejected both. A ghost car would mean new spawn logic and would also interfere with the traffic. Creating all markers at the start would leave many idle canvases for distances the player may never reach.

The per-element update is simple. The canvas is active only while `closestEnemyCar` is set, and it is positioned 3 units above that car. A null car covers both cases: a car not chosen yet and a car already passed. Finished markers are never removed from the list, so it grows over a long race. For now that is an acceptable cost, since the list is capped by the number of friends. The prefab field also has to be assigned on the GameMode object in the scene, otherwise `Instantiate` will fail.

A test should set up guest data that includes a friend with a score, start a race, drive until that distance comes within reach, and then check that the friend's name and yard figure appear on screen. It should also check that the player's own entry and zero-score friends never appear. Finally, after the car is passed, the marker should be hidden.